On the page for entering a list name, tapping the confirm button twice quickly, or again before the page is gone, can crash. A repeated tap should be ignored, so the page closes once and the caller gets the entered name exactly once.

The confirm button's Command is an async lambda. It awaits _navigation.PopModalAsync() and then calls _taskCompletionSource.SetResult(_entry.EntryText). The existing comment already says what goes wrong: SetResult throws if the source is already completed. A second tap that comes in while the first is still awaiting the pop, or soon after it, runs the lambda again. That tries a second pop and then a second SetResult, and the second SetResult throws. I could switch to TrySetResult, but that only silences the exception and still lets a second PopModalAsync run, which could pop whatever modal sits underneath.

So I'm adding a private _isDone field. The handler returns at once if the field is set, and sets it before the first await, so every later tap is ignored. Commands run on the UI thread, so a plain bool is enough. I'll update the comment to match. A test should tap twice and check that the modal is popped once, that the task finishes with the first entered text, and that nothing throws.